QR code options can be written to a string and read back, but no test guards this. A mistake in how the mask is written or parsed could slip through unnoticed. I want the round trip covered, including the default mask when the string is empty.

The test class already checks how other symbologies' options survive string form, such as Code49Options keeping its group only while grouping. QRCodeOptions has nothing like that. Its string form is the thing that gets stored and parsed again. It mixes keyed parts, Err= and Ver=, with a mask that appears as a bare name like Mask101. That unkeyed part is the piece most likely to break quietly, so I want it tested.

I'll assert the exact text "Err=H,Ver=5,Mask101" rather than only checking that parsing inverts ToString. A symmetric bug in both directions could still pass an inverse-only check while changing the stored format. The test then parses the text back and checks the mask, error level and version separately. It also checks that an empty string yields QRCodeMask.Auto. I expect no production change. If the test fails, the QRCodeOptions parsing needs a look.